Stopping a background queue worker while it runs a work item disposes that item's work too early. The item is cleaned up while its Execute is still running, so it may touch state that has already been torn down. Stop should still cancel the running item, but the work should be cleared only after Execute has returned. A worker disposed before its thread gets going should simply never run.

Right now StopAsync calls ClearWork before it wakes the thread. That cancels the progress so the running item can see IsCanceled. It also clears the work, which disposes it and, through the pool handle, hands the worker back to its pool, all while the item may still be inside Execute. The fix is to split those two steps. StopAsync should only call CurrentProgress?.Cancel() and set the wait handle. The thread itself calls ClearWork once its loop exits, which is after the item has returned. That covers work that was assigned but not picked up before the stop as well.

Dispose needs its own ClearWork after waitHandle.Dispose. Otherwise work on a worker whose thread never picked it up would never be released, and the worker would never return to its pool. Then ClearWork can run both at thread exit and in Dispose, so I need to check that it is idempotent. ThreadEntry has a related race. It does an unconditional state.Exchange to Running, which can overwrite a state Dispose set first, and then the loop runs on a disposed worker. A CompareExchange from Starting to Running avoids that. The loop is skipped and cleanup still runs. A test should start a disposable item that spins until canceled, call Stop, and assert that it was disposed but never while it was executing.